The Disk Monitor window has three robustness problems. First, the promotional banner rotator sets the banner picture box from its worker thread, which only works today because cross-thread checks are turned off. Second, when the banner feed returns JSON without the "Free_Tools_Banners" key, the fetch returns null instead of the empty array its comment promises, so callers reading Count can crash. Third, refreshing the circle labels disposes them while enumerating the panel's controls, which can fail or skip labels. The app should rotate banners, handle missing feed data, and rebuild the labels without errors.

The banner rotator runs on a worker thread and assigns pictureBox_OPM.ImageLocation, or falls back to setting pictureBox_OPM.Image to the OpM_Ad resource, directly. The constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment names the banner rotator as the reason. I want those two picture box writes marshalled onto the UI thread through Invoke with a MethodInvoker delegate. Invoke blocks the worker until the UI applies the change, so the following threadInterval and AdUrl logic runs in the same order as before. I am leaving the global flag alone for now because other worker code may still touch controls directly, and that still needs a look. The comment should say the flag covers any such thread and that the rotator now uses Invoke. If the form is disposed while the thread sleeps, Invoke probably throws; the ImageLocation write sits inside a try, but the fallback write does not, and that is worth checking.

In the banner fetch, casting joResponse["Free_Tools_Banners"] to JArray yields null when the key is absent. The catch only covers exceptions, so the comment's promise of an empty array is false for that case. Coalescing the cast with a new JArray fixes it where it starts, instead of adding null checks at every caller. If the key holds a non-array value, the cast still throws, and the catch returns an empty array.

In the circles panel refresh, disposing a control removes it from circlesPanel.Controls while foreach is walking that collection, so items are skipped or the enumerator throws. Copying into an ArrayList first makes every label get disposed, and the existing Clear then runs on an already empty collection. ArrayList needs System.Collections, which I still need to confirm is imported. Tests should check that a response without the key gives Count 0, and that every old label is disposed after a refresh.